Multipart requests that carry more than one attachment get corrupted. The form data offsets that come after the next part are computed wrong, so later headers land in the wrong place. Every part after an attachment needs the correct offset, however many attachments precede it.

In the loop over parts, after writing attachment n, the code shifts only formDataOffsets[n + 1] by attachmentSize plus lineEndingBytes.Length. The comment explains the reason: dataLength mixes in attachment bytes, so every later offset has to advance by this attachment's size to keep the difference equal to the header length. Because only the next entry moves, any entries beyond n + 1 keep offsets that leave out this attachment's bytes. When a request has two or more attachments, or an attachment followed by several parts, the offsets fall behind.

The fix is to apply the same increment to every index from n + 1 to the end of the array. An empty range naturally covers the last-element case that the old bounds check handled. Anything else that reads formDataOffsets after this loop probably needs a look too. A test should build a request with at least three parts, including two attachments of different sizes, and check that each header sits at its expected byte position.